When a wage slip paid from a bank is opened again from the personnel transaction list with Düzelt, given a new amount and saved, the saved result should replace the original payment, not add to it. Afterwards the personnel should have exactly one cash/bank payment record, carrying the new amount, and the bank's balance should reflect only that new amount. Today this correction path probably leaves the old payment or its bank movement in place. Payroll and bank balances then drift from what was actually paid. The fix needs a test that keeps this edit path correct.

The personnel tests already have a helper, Maas_Ode, that creates a wage payment for a personnel code, and the PERSONEL_ISLEM form keeps the saved record's id in KKON.Tag. What isn't covered is the edit path. In that path the user leaves the entry with B_CIKIS, picks the saved row in XGrid1, presses Button4 (Düzelt), changes a_tutar in DGV1 and saves again with B_EKLE. My suspicion is that this re-save writes a fresh nakitgc row and a fresh bank movement without undoing the earlier ones. The bank's a_abakiye would then end up carrying both amounts. I still need to read the save routine to confirm whether it deletes and rewrites or tries to update in place.

I want the correction to behave as a replacement: one payment record of the new amount, and a bank balance that moved by that amount alone. Adjusting the balance by the difference between the old and new amounts is one option. Reversing the old movement and re-applying the new one matches how a fresh save already posts, so it is probably less error-prone. Whichever I choose, the test should only check the outcome, not the mechanism.

For the test I create a fresh personnel card and a fresh bank under the same unique code from Oturum.Kod. Both start at zero, so absolute values can be asserted. I pay 400 through Maas_Ode with what I take to be the bank payment kind, argument 2. I find the row in the list's DataTable by its a_id rather than by position, because other tests may have left rows there. Then I edit the amount to 300 and save.

The assertions are that the bank's a_abakiye equals 300, not 700 or 400. I also check that the nakitgc rows joined to this personnel's a_id number exactly one, with a_mebla 300. Counting the rows catches a leftover duplicate even if the balance happens to add up. The form is closed at the end so later tests start clean.